Several members carry leftover numeric suffixes that suggest there is an older or alternate version somewhere, when there is only one. These are the shortcut resolver, the installed-applications scan on the App class, and the visibility helper on CountrySearch. The names make call sites and log output confusing and invite questions about which variant to use. They should be renamed to plain descriptive names. Behaviour must stay exactly the same, and every caller must keep working.

In App, the .lnk resolver is called ResolveShortcutTarget2. It uses Shell32's FolderItem.GetLink and returns an empty string when it can't resolve a link. The scan is called GetInstalledApplications2Async. It walks the Start Menu roots on the thread pool and marshals each resolve onto the main DispatcherQueue through EnqueueAsync. It reports each match to onFound. The "2" in these names doesn't distinguish anything, and in CountrySearch, EqualsToVisibility1 has the same issue. That helper returns Visible only when the code is exactly the empty string, so "EqualsTo" is also misleading.

I'm doing a pure rename: ResolveShortcutTarget, GetInstalledApplicationsAsync, and EmptyToVisibility. I'm not adding forwarding aliases with the old names, because that would keep the ambiguity the rename is meant to remove. GetInstalledApplicationsAsync is public, so I update its caller in the page that builds OutsideTunnelAppItem entries. EmptyToVisibility is a public static, so it is probably referenced from XAML x:Bind function bindings. Those references still need a look, since XAML bindings may not be flagged by the compiler the way C# call sites are. The callback-failure log message inside the scan names the method, so I update that text too to keep logs searchable.

Nothing about cancellation, duplicate entries from both folders, the ".exe" filter, or null handling changes. A null countryId still gives Collapsed. A test should still assert that EmptyToVisibility returns Visible for "" and Collapsed for null and non-empty strings. The project building cleanly, along with the XAML pages compiling, is the main check.